Our report tests can show that a print job ran, but not what actually went onto the page. That means nothing catches a broken field format on a printed form. For example, the DL21 order form's pre-tax total should print as a yen sign, a comma-grouped amount and a trailing dash. Tests need to read the printed text and check it.

Today the test helper module can check a job count (PrintJobCount), close message boxes, and list cell texts from an Excel book. None of these reads a printed report, so a format string like "\\#,##0-" on the order total is never checked. The printer writes PostScript files into PrintDir. I can wait for a new .ps file to appear beyond the count taken before F10. Then I take the most recently written one and run ghostscript's txtwrite device to stdout, reading it as UTF-8. That gives plain text a test can search with Assert.Contains.

The wait is bounded at 20 seconds, polling every 200 ms. If no new job appears in time, it still reads the newest existing file. The assertion then fails on content rather than hanging. Sorting by LastWriteTime rather than taking a file by name avoids guessing how the spooler names jobs. This does require gs on the path. The DL21 test sets quantity, price and amount so the total is 8,000, turns preview off, and asserts the text contains "\8,000-".